The RPC API has grown several overlapping spellings for the same ideas. Validation masks read ValidateOnServer, SERVER, OWNER or ALLOW_SERVER_AND_OWNER. Receiver sets read Connected, ConnectedExceptSelf, EVERYONE_BUT_SERVER, EVERYONE_BUT_SERVER_OR_OWNER or OwnerAndServerExclusion. This makes it hard to tell who may send an RPC and who gets it, and mistakes slip in. I want one consistent vocabulary: Server and Owner for validation, combinable, and All and Others for receivers. Every gameplay script should use it with unchanged behaviour.

In SewerFurnace, ClientCoalUpdated and ClientTurnOnFurance are registered with RPCValidateMask.ValidateOnServer, meaning only the server may send them. The furnace-on RPC goes to RPCRecievers.Connected, which includes the server. The comment there depends on this, because bFuranceOn is set only when the RPC comes back. The coal RPC goes to ConnectedExceptSelf, because the server has already counted and calls OnCoalUpdated itself. I am moving these to the unified names. Server replaces ValidateOnServer. All replaces Connected, and it must still deliver to the sender so the server's own state updates. Others replaces ConnectedExceptSelf, so the server is still skipped and the coal is not counted twice.

The same renaming has to go through the valve, switch, switch board, tentacle, water slide trap and waypoint scripts, probably alongside the enum definitions themselves. Masks like ALLOW_SERVER_AND_OWNER become Server | Owner, so the mask probably needs to be a flags enum. The waypoint script is worth a careful look. Its client RPC is currently validated with OWNER and its server RPC with SERVER, which looks reversed. The new names assign Server to the client RPC and Owner to the server RPC. Several older receiver sets collapse into Others, including OwnerAndServerExclusion and EVERYONE_BUT_SERVER_OR_OWNER. Whether Others excludes exactly the same peers as before still needs checking. Tests should confirm three things: All reaches the sending server, Others skips the sender, and a Server-validated RPC sent by a client is rejected.